The equations range controller reads values through dynamic, so it can only use members, not extension methods. A NumericValue has no members for its numeric form, its absolute size, or its plain double. The controller's comparisons of numeric values therefore cannot work. They need to.

Today NumericValue exposes value, errorReference and ErrorEstimate, along with helpers such as WithAbsoluteError. When the equations range controller compares values, it reads them through dynamic. A dynamic call binds only to real members, not to extension members. Ints get asNumeric and value_with_units get asPositiveNumeric from a new extension class, but that does not help when the object behind the dynamic is a NumericValue. So NumericValue itself needs asNumeric, which returns the instance, and asPositiveNumeric, which takes the absolute value. I keep errorReference through WithAbsoluteError rather than building a fresh value, so the error estimate carries over. It also needs asDecimal, which returns the raw double.

The odd lower-case names are there on purpose: they have to match the extension names exactly so that the dynamic lookups resolve the same way for every type. A test should check that asPositiveNumeric of a negative value is positive and keeps the same error estimate. It should also check that asDecimal equals value, and it should exercise these members through a dynamic reference.